The generated bindings for the Java enum JsonOcrEngine (and its sibling JsonPageDirection) hand JNI handles to the wrapper using an ownership value that is probably not a member of JniHandleOwnership, so the binding probably fails to compile. The static enum-constant properties such as TESSERACT, the valueOf lookup and the values() array should build and behave like the rest of the bindings. Each returned local reference should be taken over and released by the wrapper, neither leaked nor freed twice. Without this the OCR-engine configuration cannot be used from C#.

Right now every accessor in JsonOcrEngine does the same thing. The static-field getters, including TESSERACT, call _members.StaticFields.GetObjectValue. valueOf calls StaticMethods.InvokeObjectMethod. Values calls it too. Each then passes the raw handle to Java.Lang.Object.GetObject or JNIEnv.GetArray with JniHandleOwnership.Transfer. As far as I know the enum only has DoNotTransfer, TransferLocalRef and TransferGlobalRef, so Transfer probably does not resolve and the file does not build. The neighbouring comment states the intent clearly: each read fetches the field again over JNI, and the returned local reference is handed to the wrapper rather than released in place. The code that is meant has not been written.

The handles coming back from GetObjectValue and InvokeObjectMethod are local references, so TransferLocalRef is the right value. The code points to two other options and both are wrong. DoNotTransfer would build, but every property read or Values call would leave a local reference behind, and the comment on values() warns it may be called often. TransferGlobalRef would tell the runtime to delete a global reference it never got. The newer bindings, such as BarcodeScannerConfiguration's constructor and UseCase getter and Field.GetType, already use TransferLocalRef for the same kind of handle. That keeps this file consistent with them.

Edge cases: valueOf may get back a null handle when Java returns null. GetObject with a zero handle should yield null under any ownership value, and the valueOf signature is already nullable. The static properties keep their null-forgiving operator, because Java enum constants are never null. For Values, GetArray copies the elements into a managed array and then should release the Java array's local reference, so TransferLocalRef fits there too. The finally block in valueOf, which frees the argument string's local reference, stays as it is.

The same substitution is needed in JsonPageDirection, for AUTO, LANDSCAPE, PORTRAIT, valueOf and values. Other generated enum bindings still need a check for the same Transfer spelling. The explanatory comments can stay, since they describe the ownership handoff correctly. A test should confirm that the project compiles. It should check that TESSERACT equals ValueOf("TESSERACT") and that Values() returns every constant. It should also read a constant in a tight loop many times without exhausting the JNI local-reference table, which would catch a regression to DoNotTransfer.